Object snap on a polygon skips its closing edge, the one from the last vertex back to the first. Pointing at that side gives no edge or midpoint snap, even though every other side of the outline snaps. The closing side should snap like any other side.

In SnapOnPolygon, the vertex and edge check hands polygon.Vertices straight to SnapOnVertexArray.GetSnap. That helper probably treats the array as an open chain and only tests segments between neighbouring entries. A polygon's edges also include last-to-first, so that side can't produce an edge or midpoint snap. The pick then goes on to surface snapping, or returns nothing. I could give SnapOnVertexArray a "closed" option. That means checking its other callers and changing its signature. It is simpler to build the argument from the vertices with the first one added again at the end. The repeated point sits on top of the first, so a vertex snap can match the same corner twice, which is harmless. Take(1) also keeps an empty vertex list from failing.

The test should use a 4×4 square from (0,0) to (4,4) and pick at (0,2) with only MidPoint on. It should expect a MIDDLE snap at (0,2,0), which lies on the closing edge.